Cell statuses are written as bare numbers such as 500, 100, 200 and 300 across the grid, AI, rendering and test code. Readers have to decode what each range means. Every place should use named status values so the meaning is obvious and the codes stay consistent.

Right now a cell status is an int built as category times a hundred plus the owner id. 500 means free land, 1xx is base, 2xx is a trail, and 3xx is a head. Each consumer repeats these literals. That covers GridCell's defaults and its owner logic, the mesh painting, MultiplayerAI's target and base checks, and the unit's cell-type classification. In the round test, 500 for "free land" sits next to 300 + id for heads. The test hard-codes the free value the game logic relies on, so it should use the named value too. Then it tracks the production meaning.

The values themselves must not change. The storage stays int, and the enum is cast with (int) at every use. That keeps comparisons, % 100 owner extraction and arithmetic like Base + id working. It also avoids retyping CellStatus or the network payload. Some literals still need a look. The head upper bound of 400 still stands as a literal, as do the 100/200/300 offsets elsewhere in the test. The test should still confirm that free-land head-on collisions kill both units.